The client's asset bundle version data has nowhere to hold patch lists that are downloaded at runtime. It also gives callers no simple way to read or change a single bundle's version. A downloaded patch list should record which bundles are new, deleted or updated, and the client's versions should be updated to match. Without this, incremental patching cannot work.

Today AssetbundleVersion keeps dicABVersion, patchFileList and pathList. It has no collection for downloaded patch lists. Outside code would also have to reach into dicABVersion by hand to find or change a bundle's nVersion. The new patch-list download task needs two things from it. First, a place to queue parsed AssetBundlePatchList objects, so I am adding a public patchList next to pathList. Second, version accessors, so it can mark a deleted bundle as version 0 and stamp the patch list's own bundle with its new version once that list is processed.

GetVersion should return 0 for an unknown name instead of throwing, so "missing" and "deleted" read the same. SetVersion has to handle names that are not yet in the dictionary. A NEW bundle, or a patch list bundle seen for the first time, will not have an entry. In that case it creates an ABVersion with szName filled in. A test should check three things: an unknown name gives 0, setting a new name adds an entry with the right name, and setting an existing name changes it in place without adding a second entry. Whether the saved version file writes these new entries still needs a look.